In the Image Manager, changing the image category can leave the busy indicator up for good. When the category is set back to none, the "Loading Images" indicator appears and is never taken down. When a category's item list fails to load, for example the equipment list for Assets, the indicator also stays and the user gets no clear message. Changing category should always end with the busy indicator gone. A failed item load should tell the user there was a problem loading the items for the image category. The window should not be left looking stuck.

Today `OnSelectedCategoryChanged` calls `ShowBusy("Loading Images")` first and only then checks for zero. The early return that lets the selections be cleared therefore leaves one busy message up, and nothing ever hides it. For a real category the handler clears `ImageDetailList`, reads the thumbnails and fills the right-hand list per category. The Assets branch runs a query against the equipment table with no guard around it, so an exception there leaves the `async void` handler and skips whatever hides the indicator. The Inventory branch has its own try, but the handler as a whole does not.

I'll move the zero check ahead of `ShowBusy`, so setting the category to none shows nothing and leaves the lists unchanged. The rest of the body goes inside one try. A failure in any branch then hides the indicator and shows the user "There was a problem loading the items for the image category." A single outer guard is better than patching each branch the way Inventory is patched, because the thumbnail read and the header and list work are covered too. It also stops an exception from escaping an async void method, which would otherwise come out on the dispatcher. The existing catch for "Unable to load Image Manager." also leaves the indicator up on failure, so I'll add `HideBusy(true)` there as well.

On the edge cases: hiding has to undo exactly what this handler showed. With one ShowBusy per run, a single HideBusy on every path is enough. Using HideBusy(true) in the category path would clear busy messages that other work may still own. I still need to check how the Inventory branch's inner catch behaves now that it sits inside the outer try. If it swallows its own error, it must not also hide the indicator, or the count would go negative. The lists are cleared inside the try, so a failed load leaves the right-hand list empty rather than mixed with rows from the previous category.

The tests have to watch the indicator itself and not the view model's internals. The window learns about it through `WaitMessage`s sent on `WeakReferenceMessenger` under the view model's `WaitToken`. So I'll give the view model a fresh token and count messages: AddWait adds one, a hide takes one away, and a hide whose message is "1" resets the count to zero. A count of zero at the end means nothing is left showing.

The harder part is waiting for an `async void` handler. A small `SynchronizationContext` solves this. Async void methods call `OperationCompleted` on the context they captured when they finish, and post any escaping exception to it. So I install such a context while setting the property, run posted work on the thread pool under it, complete a task on `OperationCompleted`, and fault it on an exception. A timeout keeps a hang from stalling the suite.

Two tests pin the behaviour down. In the first, the category is set to Other and awaited. That should show and hide, assuming the helper that opens the manager on Other doesn't already leave that value selected so the setter skips the change. The category is then set to 0, and the count must be zero. In the second, the category is set to Assets against the fixture database, which has no equipment table, so the load fails. The captured messages must hold exactly the new problem text, and the count must be back to zero. I'll also extend the class summary to describe the category-change behaviour.